Every error or warning popup in the app sets its icon by pasting the raw Font Awesome code for the warning triangle as a string literal. It is written as "\uf071" in some places and "\uF071" in others, scattered across many view models and data services, including the account/profile screen with its password and email checks. Nobody reading the code can tell what the glyph is, and changing the warning icon means hunting down every copy. The warning icon should be named in one shared place and used by that name everywhere, with no change to what users see.

Right now the profile view model assigns MsgPopupIcone the literal "\uf071" in every failure branch. That covers the wrong old password, the failed update, the missing connection, an email that is already taken, and each validation check: empty FirstName, LastName or Email, an invalid email, a missing OldPassword, a missing or weak Password, an empty PasswordConfirm, and a Password that does not match PasswordConfirm. Each branch then sets MsgPopupMessage from AppResources.Resources and sets MsgPopupIsOpened to true. The base view model's ShowFailMsg does the same, and so do many other view models and services, some writing "\uF071" in upper case.

The trouble is duplication without meaning. The character is the Font Awesome warning glyph, but the code never says so. The mix of "\uf071" and "\uF071" is harmless to the compiler, since both give the same character, but it shows the value is being copied by hand. If the icon ever changes, or a new popup needs the same icon, someone has to know the code point from memory.

I will put a FontAwesomeIcons class in an evderel.Constants namespace with a Warning member that holds the same character. Every assignment then becomes MsgPopupIcone = FontAwesomeIcons.Warning, and each file that uses it needs a using evderel.Constants directive. One option is to route every branch through ShowFailMsg, which already exists in the base view model. I am not doing that here. ShowFailMsg is async and also sets bAllowGoback, and some of these branches sit inside synchronous validation methods that return false or isValidate right after. Folding them in would change control flow and could change behavior. Swapping only the icon source keeps this a refactor with no effect on messages, popup state or return values.

Edge cases are small. The constant has to produce exactly the same character so the popup renders identically, which means it must be the U+F071 code point and not a different warning glyph. It also has to be a compile-time string the existing MsgPopupIcone property accepts; I am assuming the property is a string, probably bound to a label using the Font Awesome font family. Some files I touch may already import a namespace with a conflicting name; I should check that FontAwesomeIcons does not collide with anything else.

The same replacement has to happen across the other view models and the data services under evderel.Services.Data that set the warning icon, including the base view model and the services' own ShowFailMsg copy. I will search the whole solution for both spellings, since a case-sensitive search for one would miss the other. Some files may get the new constant without a visible using directive if they already import the namespace some other way; each one needs to compile. I will leave other icons alone unless they are clearly the same glyph.

For tests, the key point is that FontAwesomeIcons.Warning equals "\uf071". A unit test can also drive a validation path in this view model, for example a mismatched Password and PasswordConfirm, and assert that MsgPopupIcone equals that constant. It should also check that MsgPopupMessage is PasswordAndConfirmInvalid and that MsgPopupIsOpened is true, which confirms the refactor left the popup behavior untouched.